Loot chests misbehave after a save is reloaded. A chest that rolled empty (with possibleEmpty set) can come back holding a fallback item it never had. A chest the player already opened comes back with its fallback item unpickable, because its collider is off. After reload, each chest should hold exactly what it held before, in the state it was left.

When the hub data is present and the chest randomizes, the code marks both saveData.isSpawned and isSpawned as true before it rolls. On a failed roll with possibleEmpty set, the fallback branch is skipped because of the !possibleEmpty condition, so nothing is spawned. The saved data still says the chest spawned loot. On reload, the restore path trusts that flag and probably goes on to instantiate fallback loot into an empty chest. I want the initial assignment to be false, so the flag only turns true where something is actually spawned. I still need to check that the success and fallback branches set isSpawned themselves, or those chests would restore empty. I also want to update the comment on the possibleEmpty branch to match. The alternative would be special-casing possibleEmpty in the load path, but that keeps the saved flag wrong, and fixing the data at its source is simpler.

The second problem is in the restore of a fallback collectable, at fallackCollectablesToSpawn[fallbackRandomizedIndex]. That code always disables the SphereCollider. That is right for a closed chest, but wrong once WasInteracted is true, because the chest is already open and the item should be collectable. I only disable it when !WasInteracted. Tests should cover two cases: a reloaded possibleEmpty chest that rolled empty keeps zero children under spawnPivot, and a fallback chest that was opened and reloaded has its collectable's collider enabled.